When a tool file is uploaded or replaced with a path that uses forward slashes, which is common when the client runs on Linux or macOS or sends a URL-style path, the server gets the stored file name wrong. It splits the incoming FilePath on backslashes only, so the "name" ends up holding the whole path. The file is then saved and recorded under a bogus name. Tool files should be named from the last path segment whichever separator the client used, both when a tool is created and when it is updated.

In this actions class the file name is worked out in four places: building the ToolFileModel for a new tool, building it on update, and in the two routines that write the ToolFileContent to disk under the tool directory. Each splits FilePath on '\\' alone, then, if the array is not empty, takes a segment from it in place of the default lToolModel.Name (or aToolModel.Name / aNewToolModel.Name). With a path like "a/b/tool.zip" the split gives one element, the whole string, so the slashes leak into the name and into the path the file is saved to.

The smallest fix is to pass both '\\' and '/' to the same Split call in all four places. I could add a shared helper or use Path.GetFileName. But Path.GetFileName depends on the platform: on Windows it handles both separators, while elsewhere it ignores backslashes, so it would just move the bug. Splitting on both characters behaves the same on any host and keeps each call site's shape. The four places must change together, or the model's recorded name and the on-disk name would drift apart. Mixed separators and a trailing separator still need thought. A trailing separator leaves an empty last segment, which the code as written probably does not guard against; that behavior is unchanged.

A test should upload a tool whose FilePath uses forward slashes, then check that the stored file name and the saved file are the last segment only. It should do the same for update, and confirm backslash paths behave as before.